The multileg options ticket tab control crashes when its DataContext changes to null, for example while a tab is torn down or rebound. The handler should tolerate a null DataContext and skip wiring the ask and bid depth collections, not throw, so closing or rebinding a ticket stays stable.

Right now MultilegOptionsTicketTabItemControl_DataContextChanged casts this.DataContext to OrderTicketMultilegOptionsTabViewModel and assigns AskCollection and BidCollection from the AskDepthCollection and BidDepthCollection resources. A null DataContext makes the cast yield null, so the property assignment throws. The doc comment even says null throws. DataContext going null is a normal WPF transition, probably on unload or rebinding, so the handler has to survive it.

I'll wrap just the two collection assignments in a null check and update the comment to say null skips the collections while another type still throws. I'm deliberately not switching to an "as" cast: a wrong type should keep failing loudly. The rest of the handler, which builds the sell/buy button bindings, stays outside the guard. It still runs when DataContext is null, so I need to check that nothing there assumes a non-null context. A test should set DataContext to the view model and then to null, and check that no exception is thrown and that the collections were assigned on the non-null pass.